The module's code imports DevExpress WPF types through a `DevExpress.Garsator.*` namespace prefix (Docking.Base, Grid, Editors.Settings and others). These imports need to point at the real DevExpress WPF namespaces under `DevExpress.Xpf.*`, across the whole module, so the project builds against the DevExpress libraries.

Right now this file pulls in `DevExpress.Garsator.Docking.Base`, `DevExpress.Garsator.Grid` and `DevExpress.Garsator.Editors.Settings`. The same prefix turns up in many other files: in using directives, in fully qualified names such as `DevExpress.Garsator.Core.DXMessageBox`, `DevExpress.Garsator.Grid.DataViewBase` and `DevExpress.Garsator.Editors.ComboBoxEdit`, and in at least one `namespace DevExpress.Garsator.Dialogs` declaration. The DevExpress WPF types those references mean live under `DevExpress.Xpf`. The fix is a mechanical rename of the prefix. In this file I map each import to the `DevExpress.Xpf` namespace with the same suffix, and I leave `DevExpress.Mvvm.Native` and every non-DevExpress import alone.

An alias or a shim namespace would only hide the mismatch, so I rename the prefix everywhere instead. Inline qualified names are the easy ones to miss, and so is the namespace declaration, which has to change along with the usings. I still need to sweep the files not shown, including XAML `xmlns` mappings and designer files, because any leftover `Garsator` reference will break the build. No behaviour changes, so the check that matters is a clean build with no `Garsator` text left anywhere in the solution.